ServiceError's comparison, equality and hashing hand off to BcServiceClient helpers, but every call passes a trailing null that carries no meaning. The helpers are being reduced to take only the values involved, so these call sites must match or the project will not build. ServiceError must keep ordering, equating and hashing exactly as it does now.

Today the two CompareTo overloads return thisTag - otherTag when the case tags differ; the comment notes that NotFound against ConnectionError (tag 0) gives 3. When the tags match, they call CompareServiceErrorsGeneric or CompareServiceErrorsOrdinal. Equals and the hash method also have early exits: Equals returns obj == null, and the hash method returns 0. Past those, they call ServiceErrorsEqual and HashServiceError. Each of these four calls passes null as a last argument. That is probably a comparer slot the helpers never needed, since every caller here supplies nothing. Once the helpers lose that parameter, the fix is to drop the null at each call. I would rather not keep a null-accepting overload beside the new one, because that keeps a meaningless argument in the API and leaves two paths to keep in line.

The early exits and the tag arithmetic stay as they are. Only the fall-through calls change. The helper definitions, and any other callers that still pass the extra argument, need a look so every call agrees with the new signature. A test should cover four things. Ordering across different cases must follow the tag difference. Ordering and equality within one case must go by payload. Equal values must hash the same. Null handling in Equals and in the hash method must behave as it does now.